Report code that holds a server game (its name, caption, wallet and option ids) cannot tell what kind of game it is: Chinese poker, poker, club, casino or remote. The poker reports need that kind, for example to show each table's attributes along with the kind of game played there, so it should be available on every game.

The game class is built from the transport game object and copies the caption, the wallet id and the option ids. It throws away the transport subtype, and that subtype is the only place the game's kind lives. Poker table attributes in report cells will carry a GameMetaType, so the game has to expose one. I'll compute it once in the constructor and store it in a read-only property next to the others. That way callers don't have to keep the transport object around or run their own type checks.

The order of the type tests matters. TOFCPokerGame probably derives from TPokerGame, so it has to be checked first, or Chinese poker would come out as plain Poker. TRummyGame maps to Club. Any game that matches none of the five types gets None rather than an exception. A test should build each transport subtype, including an OFC game, and check the resulting kind, and it should also check that an unknown subtype yields None. The definition of the GameMetaType enum still needs a look to confirm that these members exist.